Several test classes in the DaliProfessional test project each carry their own private copy of the same Pump helper, which waits for a condition while pumping Windows Forms messages. The copies drift and clutter the tests. Each test class should use one shared implementation instead.

Right now this test class defines a private static Pump(Func<bool> done, int seconds). It loops until done() returns true or a DateTime.Now deadline passes, calling Application.DoEvents and sleeping 10 ms on each pass, and then returns done(). The other test classes carry essentially the same body; one of them spells it out as System.Windows.Forms.Application.DoEvents and Thread.Sleep. The plan is to keep one Pump, presumably in UploadTests, where it needs to be accessible to the other classes (internal or public static). Every class then drops its copy and adds using static DaliProfessional.Tests.UploadTests, so the existing Pump(...) calls compile unchanged.

I prefer this to a new base class because the fixtures already set up and tear down in their own ways, and a static import does not touch inheritance. The shared version must keep the same semantics, including the final done() re-check after the timeout, or the timing assertions could change. I still need to confirm that UploadTests' Pump has a matching signature and that its other static members don't clash with names in these classes. A full test run should pass as before.